Assigning a chosen id to a generic class through its ClassId property has no effect. The setter writes Guid.Empty instead of the given value, so a class saved with a caller-chosen id cannot be reloaded by that id. The assigned id should be kept and persisted.

Today the ClassId setter on GenericClass calls SetAttribute("GNC_OI_ID", Guid.Empty) and ignores value. Any id a caller assigns is thrown away and the attribute holds an empty Guid. After Save, looking the class up with new GenericClass(id, Section) cannot find the intended record. The getter reads the same GNC_OI_ID attribute, so the fix is to pass value through. I don't want a separate field or different handling. I'm not sure how Save deals with an empty GNC_OI_ID when no id is assigned, so that path is worth checking before I rely on it.

In the class tests I'll pin this down. I'll build a GenericClass from a new GenericClassClass(Section), assign a fresh Guid to ClassId, set Name to "CHOSEN" and save. Then I'll reload it with new GenericClass(id, Section) and assert the Name comes back as "CHOSEN". A reload by that id only succeeds if the assigned id was actually stored.